The level, menu and gameplay tests build their own scenes out of hand-made objects. Helpers create a level manager, pick points, a level-selection screen and vehicles, then wire them together and call GameManager.instance.Start() by hand. These fakes can drift from how the game actually joins its scenes and starts its ad SDK, so tests can pass while the real wiring is broken. The tests should instead load the game's real scenes through the menu, as a player would, then find the objects they need by name and check behaviour against those.

Today each test in this file assembles its own world. The pickPoint helper makes a PickPointObjective with a BoxCollider, a "box" tag and empty enable/disable arrays. makeLevelManager attaches hidden "levelComplete" and "gameOver" dialogs. makeSelectLevel invents sprites named "level i" and "number i". Several tests also call GameManager.instance.Start() themselves. So a test of LinkedLevels, LevelTime or leveCOmp only proves that the code works with whatever fields the test chose to fill in. It says nothing about the scene the game really loads, and nothing about the order in which the game sets things up.

The base class is getting a scene loader that builds scenes the same way the game starts them. scene(index) loads level 0 (the menu) first so the ad SDK is initialised as in play, runs a frame, then loads the target index. find<T>(name) looks up a named object's component. With those in place I can drop makeLevelManager, makeSelectLevel and the vehicle helpers from the base, and drop pickPoint here. Level tests call scene(3) and look up "pick1", "pick2", "box", "level", "levelComplete", "gameOver", "timer" and "levelManager" through Program.find. The select-screen part of the first test loads level 1 and finds "levelSelection" instead of constructing it. I'm setting LevelNumber before scene(3), since the level probably reads it when the scene is built.

Why not keep the helpers and just fix their wiring? The helpers are the problem. Each one encodes a guess about how the scene is joined, and keeping them would mean maintaining a second copy of scene construction inside the tests. Loading the real scene also drops the manual Start() calls. Going through scene 0 performs that setup the way the game does, which matters for the ad assertions such as the interstitial shown at level end.

There are edge cases. LeveCompEndsTheLevelWhenEnabled still adds its own hidden "levelComp" object, because the behaviour under test is enabling it. It now points lvl at the scene's "levelManager" rather than a fake one. The replay test sets levelUnlockedNo to 5 before loading, so the scene sees that stored value on load. PickPointCompletesOnItsTagAndOnceForTheBusCheck stays a unit-style test, because it needs a bare objective with its own next/enable/disable. Since pickPoint is gone, it inlines the collider and tag. isLastObjective is no longer set there, so the component's default applies, which should still be the non-last case the old call asked for.

Other test files need the same treatment, since their base-class helpers are disappearing. The menu tests get a mainMenu() that loads scene 0. Gameplay pause tests load scene 3 and tap "pauseButton". The vehicle and camera test finds "vehicles" and "camera". Level-selection tests that relied on a fixed count of 2 or 3 levels should compare against select.images1.Length, because the real screen decides how many levels there are. The names used throughout, "pick1", "pick2", "levelSelection" and "levelComplete", have to match what the scene builder produces, so I still need to check that.

The tests should pin down the behaviour end to end in the real scene. Entering pick1 with the box advances the current objective to pick2 without opening levelComplete. Entering pick2 opens it, clears the objective and shows the end-of-game interstitial once. The timer reads "2:30" for level 8, stores 150 in Time, and fails only once the full time has run out. After a restart, the selection screen reads the unlock back from prefs.